When an order is put on hold and then recalled, a connected product line, such as a deposit tied to a drink, comes back without any link to the line it belongs to. Only its product flags (per-unit, force, editable) survive the round trip. Its parent reference is lost, so the recalled basket cannot tell which line the deposit goes with. A held and recalled order should keep each connected product attached to its own parent line, the same way condiments already keep their parent. This matters when quantities change or lines are removed after the order is recalled.

Today, holding an order writes one HoldOrders row per basket tile. The row carries the connected-product flags from tile.ConnectedProducts (IsEditable and related fields), plus the condiment fields IsProductCondiment and ProductCondimentParentProduct. When the order is recalled, GetHoldOrderProducts builds a ConnectedProducts object for each row from ProductId, IsPerUnit, IsForce and IsEditable. Nothing in the stored row records which cart line the connected product belongs to. So after a recall, ParentCartIndexGuid on a deposit line is presumably just its default, and the relationship to the cola line is gone.

The cause is a missing column, not faulty logic. The parent link lives only in memory on ConnectedProductVM.ParentCartIndexGuid and is never written anywhere. I considered working the parent out again on recall from line order or from the product relationship, similar to how condiments keep ProductCondimentParentProduct as a product id. That breaks down when the same parent product appears on more than one line. The tile's CartIndexGuid already identifies a single line, so storing the parent's cart guid is the exact link and needs no guessing.

The plan is to add a nullable Guid, ConnectedProductParentCartIndexGuid, to the HoldOrders entity. When holding, I fill it from tile.ConnectedProducts?.ParentCartIndexGuid, which is null for ordinary lines. When recalling, I map it back into ParentCartIndexGuid and fall back to Guid.Empty when it is null. Making the column nullable keeps existing held rows and ordinary lines valid. The database schema or migration for HoldOrders probably needs the new column as well, and I still need to check how this project manages that.

There are edge cases. The stored guid only makes sense if recall restores the parent line with the same CartIndexGuid it had when held. I need to confirm that GetHoldOrderProducts keeps the stored CartIndexGuid for every row, not only for connected ones. Otherwise the deposit would point at a line that no longer exists. The test asserts that the recalled deposit's parent equals cola.CartIndexGuid, but that assertion does not show whether the cola line keeps its identity, so I will compare it with the recalled cola line too. Rows held before the column exists will come back with Guid.Empty, which matches today's behaviour. Holding again with a reference keeps the existing OrderReference, and the new line must not disturb that.

For the test, I extend the existing hold-again scenario instead of writing a separate one. That way a single order covers an ordinary line, a condiment, and a connected deposit together. I pull the cola tile into a variable so the deposit can reference its CartIndexGuid. I add a Deposit line with IsConnectedProducts set and a ConnectedProductVM whose parent is cola. The assertions on stored rows grow by one entry: the name and quantity include "Deposit 3", the deposit is not a condiment, and its condiment parent is 0. This shows the new line does not leak into the condiment fields.

After holding, I call GetHoldOrderProducts once, assert that the product 13 line's ConnectedProducts.ParentCartIndexGuid equals cola.CartIndexGuid, and reuse the same result to fill the basket. That avoids a second query and ensures the basket is checked against exactly the lines I inspected. The rest of the existing checks on take-away mode and condiment placement stay as they are. I rename the test so it also mentions the connected product.